Two things in the Android task views behave wrongly. Tapping another grid cell while a cell editor is open does not end the edit with the typed text kept, so tests have to clear the editor's focus by hand. Pressing OK in Task Information with nothing changed still writes a date and leaves the task with a constraint other than As Soon As Possible. Both should behave as a user expects.

The resource-assignment test ends its edit by calling editor.ClearFocus() and Settle(), which no user can do. The real gesture is tapping elsewhere on the grid. So the grid's OnMouseDown must hide an open edit control when ExistEditControl reports one, keeping its text. The test should then tap the "Design" row's Task Name cell and check that "Anna Berg" lands both in ResourceNames and in the single ResourceAssignment.

The second bug is in CustomDateTimePicker. Pattern appends the culture's short time pattern when the format has no time part. The text the field shows and the pattern it parses back with probably disagree, so an untouched field may read back a different value. Task Information then sees a changed start and sets a constraint. I'll make Pattern just the format, or the time pattern when IsDateAvailable is off. After an exact parse with a format that has no 'H', 'h' or 'm', the current time of day is kept. The fallback TryParse path doesn't get that, which is worth a look. The test opens Task Information on "Gather requirements", presses OK and asserts the constraint stays AS_SOON_AS_POSSIBLE.